The score distribution by band miscounts when candidates have fractional totals from partial credit. Today a score just above a band's upper bound, such as 30.5 with a step of 30, is counted in that band and again in the next one. Each score, whole or fractional, should fall in exactly one band, with the band's upper bound inclusive, so that band counts add up to the number of candidates.

The banding loop counts each candidate's 总得分 against multiples of model.间隔值. The first band takes scores below (i+1)*step + 1, and a middle band takes scores above i*step and below (i+1)*step + 1. The comments assume integer scores, where "< upper + 1" means "<= upper". With partial credit a score like 30.5 passes "< 31" for band 0 and also passes "> 30" for band 1, so it is counted twice. I'll state the bound directly as "<= (i+1)*step" in both the first and middle branches. That keeps integer results unchanged and gives fractional scores a single home.

I'm keeping the labels, for example "31-60" for the middle bands. They are only display text and still read correctly for whole numbers. I'm adjusting the comments so they no longer claim scores are integers. The last-band branch is not in the part I'm editing, so I still need to check that its lower bound is "> i*step" and that it is consistent with this. The first band still covers zero and negative scores. A test should pin down that 30 lands in the first band, that 30.5 lands only in the second, and that the counts add up to the list size.